Generated schema classes across the evlaVan namespace report inconsistent values from IXMetaData.TypeOrigin, such as Selsadex, Local, LocalType, GlobalType, Linq and CodeGeneration. They should all report the single origin the runtime expects for these types, so that type resolution behaves uniformly.

In this file, three explicit implementations of IXMetaData.TypeOrigin return SchemaOrigin.Selsadex: two on nested types and one on the outer class. Other generated classes in the namespace return a scattered set of values, including Local, LocalType, LocalElement, GlobalType, Linq, LinqToXsd, ClrType, CodeGeneration, CodeSmith and DefinedHere. Some of them carry comments that claim the value controls local-versus-global resolution. The name Selsadex is unclear, and nothing I can rely on says these values mean what those comments say. The fix is to return SchemaOrigin.Fragment everywhere, because that is the value these types are meant to report.

I am changing only the returned value. The DebuggerBrowsable attributes and the explicit interface form stay as they are. I will not add per-class logic or try to keep the old distinctions. The comments that justify the old values are now wrong, so I should reword or delete them when I touch those files. A test should iterate over the generated IXMetaData implementations and assert that each TypeOrigin equals SchemaOrigin.Fragment. I also still need to check that the type manager has no other code that branches on the old values.